The page that handles dubbing previews keeps its audio player in a field whose name is misspelled: `mediaPlaer` instead of `mediaPlayer`. The typo is repeated in every place that stops, closes, recreates or plays the preview audio. Anyone reading or searching the code trips over it. A search for "mediaPlayer" misses this field, and the wrong spelling tends to get copied into new code. Please correct the field name throughout this page so it reads as intended. The preview, stop and replay behaviour must stay exactly as it is today.

Today this page holds a single `MediaPlayer` field, spelled `mediaPlaer`, that drives the audio preview (试听) of dub samples. In several methods the same pattern repeats. If the field is non-null, it calls `Stop`, `Close` and then sets it to null. Two of those places then build a fresh `MediaPlayer`, work out the audition directory with `CheckAuditionPath`, download the sample through `downLoadMediaFile` when needed, and finally `Open`, set `Volume` to 1 and `Play`. The other methods only tear the player down, inside a try with an empty catch. Behaviour is fine. The only problem is the name, which is a typo for "Player".

The cause is simply that the field was declared with the typo, and every use followed it. I could leave the name alone and add a comment, or wrap the stop/close/null sequence in a helper while I'm here, since it appears at least four times. That duplication is real, but folding it into a helper changes the shape of the methods. It goes beyond what was asked, and it would make this rename harder to review. I'd rather keep this strictly a rename so the change is mechanical and obviously behaviour-preserving. Deduplication can be its own change later.

The field is private and is not a property, so no outside code or binding can refer to it by name. Still, I should search the whole project for `mediaPlaer` to confirm there are no other references. A XAML binding or a partial class file would be the places to look. I also need to check that `mediaPlayer` doesn't already exist somewhere in this class or its base. If it does, the rename would collide or silently shadow it. The IDE's rename refactoring handles most of this, but a text search afterwards is cheap insurance. The existing comment about stopping the previous player so two samples never overlap, and the one about nulling the player so the next preview creates a new one, still read correctly after the rename. They can stay as they are.

The ordering within each method must not change. The null check comes first, then `Stop` before `Close`, then the null assignment, then the new instance. The call sequence of `Open`, `Volume` and `Play` also stays the same. The empty catch blocks around the teardown paths stay as they are too. This work is only about the name, so I won't alter any error handling.

There's little to test directly, since the change only renames a field. What matters is that the project compiles with no leftover references. A quick manual check would confirm the rest. Previewing one sample and then another should stop the first before the second starts. Stopping the preview should silence it. Previewing again after a stop should still play, which shows a new player is created after the field was nulled.